The daily free magic package uses the SKU "magic_free". Every other package follows the quantity_currency_price pattern, including the free diamonds one ("5_diamonds_0_free"). Code that reads quantity and price from the SKU probably cannot handle this odd name, so it can log a "Could not parse" warning at startup. I want the free magic SKU to follow the same pattern as the others, so the catalog reads cleanly. Shop listings and ordering should stay exactly as they are.

Today the ShopModel tests expect "magic_free" in three places. It appears among the defaultShop packages for a nonPayer, between nothing and "5_diamonds_0_free". It appears in GetFreePackages. It is also the last entry in the dolphin zeroShop list. The name is the one SKU in the catalog without a leading quantity and a price segment. My guess is that whatever builds display data or quantities from SKU strings fails on it and logs a parse error. I could teach that parser a special case for this SKU instead. I'd rather rename it to "1_magic_0_free", which mirrors "5_diamonds_0_free". The convention then holds everywhere, and no exception has to be kept in sync.

The rename has to happen in the catalog where DailyFreeMagicPackage is constructed. The shop screen and package tests that match on the SKU text also need updating. Anything that stores claim state or looks up rows by SKU string still needs a look, so an old "magic_free" reference isn't left behind. In this test file the point is that only the name changes. The set of packages, their order, the lowest-price package ("5_magic_0.99") and the currencies in the shop should all come out as before. A startup test should separately check that no "Could not parse" message appears in the logs.